The level test suite covers platforms and checkpoints, but nothing checks the one-shot and physics level objects. There is no test for mines that explode, leaf piles that burst, groups of bodies that wake and sleep, loose rigidbodies, or treasure spawn points. These objects must trigger once, come back after a rewind or a restart, and leave no state behind between runs. If one of them breaks, such as a mine that never resets or a log that stays where it was knocked, no test would notice. Add coverage that pins down this behaviour.

The test class already has helpers that build a level and drive it. Waiting and Racing switch phases, Place and Child create components, Trig finds a trigger collider, Enter and Exit simulate contacts, and Restart presses a menu button. The existing tests use these to check platform positions across checkpoint restarts. The explosion, leaf pile, physics group, rigidbody and treasure spawn objects have none of this coverage. I want one test that sets up all of them in a single level and checks the lifecycle each one is supposed to follow.

For the mine, the point is that it fires only once. The first bike contact on its Fuse trigger hides Sprites and plays ExplosionParticles. I stop the particles by hand and enter the fuse again. They must stay stopped, because a stopped system is the only clear sign that a second explosion did not happen. Next I capture the state with RewindGetState before the blast and restore it with RewindSetState. That should bring the sprites back and let the fuse fire again. I probably need to give it Explosion and ExplosionForBike children so the component does not fail on nulls when it goes off.

The leaf pile has a direction rule. I set the bike's velocity to negative x and then enter the proximity trigger and the explode trigger. The pile mesh should hide, the particles should play, and the particle transform's x scale should be -1. When the bike leaves the proximity trigger, the mesh should be back and the scale reset to 1. Checking the scale pins down both the flip and its reset, so a pile left facing one way after a leftward pass would be caught. The physics group check is simpler. I put a crate to sleep, and entering the group's Area trigger should wake it. Exiting should put it back to sleep.

Restart covers the rest. I place the log at localPosition (20, 3, 0) with a Rigidbody2D added. Then I knock it to (25, 0) and give it some velocity. After pressing "Btn StartFromBeginning", its transform should be back at the placed position and its velocity should be zero. The mine, which was left exploded by the rewind sequence, should have its sprites showing again. The treasure spawn gets a TreasureItem with SetData(null). Before the restart I assert that it is active and shows the chest but not the item, and afterwards that it is no longer active. I am not sure whether SetData(null) is really valid input. That needs a look in the treasure item code, and if null is rejected I will pass a minimal item instead.

The order of the checks matters. The physics group's Area trigger is looked up after Racing, so it has to exist by then, which probably means it is created on awake. Also, the particle systems need to give a reliable isPlaying reading outside play mode for these asserts to mean anything.